In this GeneXus structured data type, assigning any of the Drgtpomovdr, Drgtpodr, Drgcoddr, Drgglosadr, Drgvalordr or Drgindfactdr properties does not clear that field's null indicator. A field that is given a value can therefore still be treated as null when the record is saved or serialized, and the value is lost. Any assignment should mark the field as not null.

Right now these six properties are plain auto-properties: the getter and setter just store the value, and the matching `_N` null-indicator fields (gxTpr_Drgtpomovdr_N, gxTpr_Drgtpodr_N and so on) are left alone. Code that checks those indicators, probably persistence or serialization, then sees the field as null even after a caller set it. I want each setter to store the value and then set its indicator to 0, so that any assignment marks the field as present.

I use the C# `field` keyword so I keep the existing initializers (`= ""` for the two strings) and the automatic getter, and I don't need explicit private backing fields. This depends on the language version the project is built with, so I need to check that it supports `field`. The `_N` members must exist in this class. If they are not currently declared, they need to be declared first. Other properties such as gxTpr_Drgnrolindr and the `_Z` variants stay as they are. A test should set each property on a fresh instance and check that its `_N` indicator reads 0, and that the getter returns the value that was set.